The report-saving and roll-up routines in this data-access class set and compare the purchase-statistics record state with a bare literal 1. In several places it is written as a plain number with no name, so a reader cannot tell it means the "saved" report state without knowing the status codes by heart. The same status already has a named value in the shared report-state enumeration. Every one of these uses should refer to the saved state by that name. Stored values and behaviour must not change, so the code reads clearly and follows the shared definition.

Today, when a purchase-statistics record is saved or a summary record is rolled up, the code uses the integer 1 for the state. New records get `State = 1` before `Insert`. In the two per-organisation save paths, an existing record is raised to 1 only when its stored state is below 1, and then `Update` runs. In the three summary roll-up paths, an existing `sModelSum` is set back to 1 whenever its state is not 1, guarded by `result`. The Chinese comments describe the meaning: a rejected or saved record is just updated, while a record that is reported, audited, summarised or published gets special handling. So the 1 stands for the "saved" stage. Nothing in the code says so.

The cause is that the literal was written directly rather than taken from `ZENROVIA.Comm.SysEnum.ReportState`, which names these stages and has a `保存` (saved) member. The same project enumeration is already used in this file in the form `(int)ZENROVIA.Comm.SysEnum.DataLevel.OrgTotal` for `DataLevel`. I will follow that pattern and write `(int)ZENROVIA.Comm.SysEnum.ReportState.保存` everywhere the state is assigned or compared, fully qualified like the neighbouring `DataLevel` use.

I could add a private constant in this class, or change the model's `State` to the enum type. A local constant would add a second definition of the status code beside the shared enum, and the two could drift apart. Retyping `State` would affect `DataRowToModel`, the `Insert` and `Update` code, and probably every other caller of the model, all for a purely readability change. Casting the shared enum member to int keeps `State` an int and keeps the persisted values as they are.

The key edge case is the numeric value. The change keeps behaviour only if `ReportState.保存` is exactly 1, so I need to confirm that in the enum definition before relying on it. The comparisons also have to keep their exact form: the save paths use "less than", so a record already at saved or beyond is left alone, while its detail sheets are still regenerated further down. The summary paths use "not equal", so a summary that moved past saved is pulled back to saved. I must not make the two forms the same. The insert branches, the `DataLevel` assignment and the `if (result)` guards before `Insert` and `Update` stay as they are.

The comments that say "state 1" and "at 1 or above" will still be correct in meaning, but they now name a number the code no longer shows. I may rephrase them to refer to the saved state. Other places in the project probably also compare report states with literals, and they could be worth a look later. I am limiting this change to this file so its scope stays easy to review.

A test should check that the values written do not change. A new record saved through each path ends up with state 1. An existing record with state 0 is raised to 1. An existing per-organisation record with a higher state keeps it and causes no update. An existing summary record with any state other than 1 is reset to 1, but only while `result` is still true.